The speed-up token popup misbehaves after its first opening. Once it has been closed and opened again, its panel buttons may no longer respond, because their callbacks are wired only once. Closing it also leaves the speed-up target set, so a token bought later in the item shop, with the building still selected, is applied to that building instead of staying in stock. Reopened panels should work every time, and shop purchases made after closing should keep the token.

Right now the mediator sets the panel button callbacks once, during registration, next to `SetSpeedUpPanelCount`. The view removes those callbacks as it hides, and the popup object is kept between openings. So on every opening after the first, the panels can show but their buttons may do nothing. Separately, nothing clears `SpeedUpTokenSetModel.Target` when the popup closes. A later purchase, for example Token0 in the item shop's speed-up tab while a mine is still selected, probably sees the old target and spends the token on the mine's contract instead of adding it to the inventory.

For the callbacks, I move `SetSpeedUpPanelButtonCallbacks(tokenTypes)` into `OnEnabled`, so the view and mediator agree that callbacks live exactly as long as the popup is shown. The panel count can stay in registration because it doesn't change. For the target, I add an `OnDisabled` override that sets the target to `SpeedUpTargetType.None` before calling the base. That needs `SpeedUpTokenSetModel` injected. Resetting when the shop buys felt wrong, because the popup is what sets a target in this flow, so the popup should end it. `OnEnabled` already treats a `None` target as buy-only, so nothing breaks there.

A test should open the popup for an upgrading mine and press Panel0's buy button. It should check that the contract end time drops by one minute, that one ruby is spent and that no Token1 remains. Then it should close the popup, buy Token0 in the item shop and check that the end time is unchanged and that one Token1 is in stock.